The single sign-on code and the neighbouring settings and file-access code rely on bare numeric literals for timings and error codes. Examples are the 50 ms wait for candidate processes to answer, the sharing-violation HRESULT and its retry pause, and the config defaults for inactivity, forced login and online timeouts. Readers cannot tell what these numbers mean, and they are hard to find or adjust consistently. A few spots are also needlessly verbose or misleadingly named. The code should read clearly and keep the same behaviour, with each magic value given a meaningful name in one place.

At present the single sign-on lookup calls FindCandidateSingleSignOnProcesses. If that returns true, it blocks on AsyncProcessRespondingTester.WaitForProcessUpdated(50), with a comment saying it waits 50ms for an answer. The local that drives the return value is called environmentInheritedWithResponding. It is set to true whenever a process is handed to AddCandidateProcessId, so it really means "a candidate was found", not anything about environment inheritance or responsiveness. FindActualSingleSignOnProcesses copies RespondingProcessIds() into a temporary before looping over it. The active-login writer builds a utcNow variable in three steps just to read its Ticks.

I want to move the literal 50 into a named constant for the maximum wait for a process update. That matches what the other files do with ERROR_SHARING_VIOLATION, the retry sleep and the config defaults. The constant's value has to stay 50, because the existing comment still describes a 50ms block and it must stay true. I'll rename the flag to candidateFound so its meaning matches where it is set. I'll loop directly over RespondingProcessIds() and compute the ticks as DateTime.Now.ToUniversalTime().Ticks in one expression. Other options would be making the wait a config property, or rewriting the UTC computation to use DateTime.UtcNow. I'm avoiding both because this is meant to be a pure readability pass with no behavioural drift.

Nothing here should change behaviour. RespondingProcessIds() is still called exactly once. The ticks value comes from the same conversion as before. The wait duration is unchanged as long as the constant is 50. The other files need matching constants for the HRESULT, the sleep and the defaults. A test should pin down that the defaults and the wait value equal their former literals, and that single sign-on still finds a responding candidate.